The recovery dialog's code is hard to read. Its comments point to internal spec labels such as "ТЗ 03" and codes like C1, C2, C3 and C5. Anyone without that document cannot follow them. The method that lays out the plan skeleton is named as if it listed services, but it really takes the step titles of a scenario plan. The goal is a cleanup with no change in behaviour. Comments should explain themselves, and the method and its parameter should be named for what they hold. Callers and some leftover clutter need the same treatment.

RecoveryDialog is the single window that shows a repair session. It has step rows, an "Попытка N из M" badge, a question to the cashier and a final outcome. Many of its doc comments cite "ТЗ 03" and item codes: C1 for the attempt badge, C2 for the step row, C3 for the cashier question, C5 for the result. These labels mean nothing unless you have that spec next to you. Each comment already says in plain words what the code does, so the label adds nothing and can go. I keep the rest of every sentence as it is: the auto-close behaviour, the 5-minute and 60-second timers, and the note that the cashier question and the result return the dialog on their own.

The bigger problem is SetServices(IEnumerable<string> serviceTitles). Its own summary calls it a plan skeleton built from the procedure. AppHost passes it ScenarioEngine.PlanTitles(doc), which is a list of plan step titles, not services. Each title becomes a row through GetOrCreateRow(title) with the "ожидание…" placeholder. So the name misleads. I rename it to SetPlan, and the parameter to stepTitles. The dispatcher re-entry guard calls the method by name, so it has to follow the rename. Otherwise the code would not compile, or, if an old overload survived, it would recurse into the wrong method.

I also considered keeping SetServices as an obsolete wrapper. The AppHost call site in the scenario flow is the one place I know of. I still need to search the solution for any other callers, and there may be other callers outside the scenario flow. If the search finds only internal callers, a clean rename is the better choice, and any other hits get the same update. AppHost's call changes to dialog.SetPlan. In the same spirit, AppHost's WallpaperInfo tuple gets clearer element names: deskNumber, agentStatus, hubLinkStatus. The values and their order stay the same. That is a rename of names only. Anything that reads the tuple by name has to be updated, which I still need to check.

In AskCashierAsync's button loop, there is a `var captured = c;` copy before the lambda. Since C# 5, a foreach loop variable is fresh on each pass. So the lambda can capture c directly, and each button still completes with its own choice. This only holds for foreach. I should confirm the loop really is a foreach over list and not a for loop with an index. Given the code, it is a foreach over list.

Edge cases are few because nothing about behaviour moves. SetPlan still marshals to the UI thread through Dispatcher.Invoke, and it still creates or reuses a row per title. Duplicate titles still fold into a single row through GetOrCreateRow. SetAttempt still hides the badge for a single attempt, which AppHost relies on when it passes a maximum of 1. The comments stay in Russian, so I only strip the labels and leave the wording alone.

For tests, the useful checks are behavioural. Calling SetPlan with a few titles should give that many rows, each showing "•" and "ожидание…". Calling it from a background thread should work the same way. With two or three choices, clicking each button should resolve AskCashierAsync with that button's own text and not the last choice. That check would catch a capture regression if the loop ever became index-based. The rest is naming and comments, and a build is enough to confirm it.